In the player car script, the local variable that holds the vertical-axis input and scales the front wheels' motor torque has a name, finaldest, that says nothing about what it does. It actually carries the throttle: forward input, a fixed reverse value, or the nitrous boost value. Readers trying to tune acceleration or boost have to trace the code to work this out. It should have a name that states its purpose. Driving behaviour must not change.

In the car's update logic, finaldest is read from Input.GetAxis("Vertical"). Any negative value is clamped to -0.2. While nitrous is held, it is overwritten with 1.4 and carSteer drops to 4. It is then multiplied into EngineTorque / GearRatio[CurrentGear] for both FrontRightWheel and FrontLeftWheel motorTorque. Nothing about "final destination" fits any of that. The value is a throttle multiplier, so I'll call it throttle. I considered names like torqueScale, but throttle reads naturally next to the existing comments about accelerating and reversing and covers all three cases. It's a local var, so the rename stays inside this method. I have to update every use: the read, the reverse clamp, the nitrous override and both torque assignments. Missing one would either fail to compile or leave a stale reference. The comments on the reverse and boost lines still hold, so they stay.

This goes together with a similar cleanup in pauseMenu, where displayRaceOVer becomes displayRaceOver. That is a private field, so its rename is also contained to that class. Neither rename touches serialized public fields, so no inspector values or scene references should break. Behaviour is meant to be identical. A check should confirm that full forward, reverse and nitrous still give torque scaled by the input value, -0.2 and 1.4 respectively, and that steering angles are unchanged.